When a test types an amount into a transfer form through the shared helper, the page's pricing never runs. Each test has to call the page's amount and commission methods itself afterwards. Typing an amount should drive pricing the way the app's amount renderer does, so tests exercise the real path.

Right now `Type` sets the text in one `run.Do` block for every field kind. For an `EntryItemAmount`, it writes straight into the inner `FormattedAmountEntry` named "customAmount". That changes the text and nothing else. The renderer logic that calls `Amount_textChanged` and `GetCommissionAndEquivalentAmount` on the current page never fires. So the Philippines, Western Union, standing-order and one other transfer test each carry a hand-written copy of those calls, and the copies differ from page to page. They also differ from what the renderer actually does, for example showing the loader.

I'll look up the field by name first. If it is an `EntryItemAmount`, I'll send it through `run.TypeAmount`, which types the amount through the renderer so the renderer does the pricing, and return. The other cases stay inside `run.Do` as they are now. Calling a single page method would repeat the per-page guessing, so I'm not doing that. This only works if the renderer's branches for these pages are compiled in. I'll remove the `PARTS_PENDING` guards there and then drop the manual calls from the tests. Three of the tests still wait with `run.Until` for the fee or the equivalent-amount result, which pins down that the real renderer produced the pricing.